The error cap of 200 is hard-coded as a literal in several places: the exception-message collection in this processor, the US and International processors, and the max-error check that sets the limit flag. Changing it means editing every copy. Any copy that is missed makes the cap on collected messages disagree with the threshold that stops a run. The cap should have one shared value that all of these places use.

Today this processor's catch blocks add a message to m_exceptionMessages only while Count <= 200. The outer catch does this for ordinary errors after failing the address and sending data. The inner catch does it for fatal errors. The check that sets the max-error flag reads each API's ExceptionMessages and the database object's messages and compares with Count >= 200. So the same number sits in several files. The comment here also describes the cap as "about 200". I will define the value once as a constant on Processor, which the code already refers to, and reference it as Processor.MAX_ERRORS_PER_OBJECT in every spot, including the comments that mention the number.

I am deliberately keeping the comparisons as they are. Collection uses <= and detection uses >=, so a list can grow to one past the cap. That is why the comment says "about", and changing it is a separate decision. A test should confirm that behaviour is identical with the constant set to 200: the collected count stops at the same size, and the flag trips at the same count. I should also search for any remaining literal 200 tied to errors.